The update-check address is hard-coded to one fixed host. Every other server the program uses comes from a shared, configurable server base. Because of this, update checks cannot be pointed at a test or alternate server. The update info location should follow the same server configuration as the rest.

Right now the update setup builds `updateInfoUrl` from a literal absolute URL. It appends the optional release stage read from `ReleaseStagePath`, for example "Beta", to the `UpdateInfo` file name. Meanwhile `InternetAccess` in Paratext.Data already derives `RegistryServer` and `ParatextDBLServer` from `ServerBase`. So if the server base is switched, everything moves except update checks. I'll add an `UpdateServer` property there, equal to `ServerBase` plus "updates/", following the existing convention of documenting whether a trailing slash is included. The format string then concatenates it with "Paratext/UpdateInfo{0}.xml". Inlining `ServerBase` here would scatter URL knowledge, so a named property is the better choice.

The release-stage suffix and the cache folder logic stay as they are. I need to check that the new path segment "updates/" matches where the update files actually live under the server base. A test should pin down that the resulting URL is built from `ServerBase` and ends in the expected file name, both with and without a stage suffix.